When several requests reach InvalidItemCache.GetInstance at once, the per-user instance table can be created twice or filled twice for the same user. This can throw or hand out different caches for one user name. Each user should reliably get one shared cache.

Right now GetInstance lazily creates the static instances Hashtable and adds a new InvalidItemCache for a user with no entry, and none of this is locked. Its doc comment even says so, and sets it apart from the per-instance tables, which are wrapped with Hashtable.Synchronized. Two threads can both see instances as null and each create a table, so one table is lost. Or both can find no entry for the same user and both call Add, so the second throws on a duplicate key. Wrapping the static table with Synchronized would not help, because the null check and the check-then-add are compound steps. I want one lock held from the null check to the return.

I lock on a private static readonly object, because instances itself may still be null and cannot serve as the lock. I also keep the return inside the lock, and I update the doc comment to say the table is now filled under a lock. A test should call GetInstance in parallel for the same name. It should see no exception and the same instance every time.